The wound documentation module no longer compiles: the print code, the edit controls and their combo-box item tables still use old enum member names that the shared model types have renamed. For example, Hospitalization now has False and True in place of No and Yes. The forms and the printout need to build against the current enums again, with the same labels, choices and printed output as before.

In the print class, FillDictionary maps Hospitalization.No and Hospitalization.Yes to the localized No and Yes strings, and the print routine adds the Beginn/Ende lines only when _Documentation.Hospitalization equals Hospitalization.Yes. The enum now exposes False and True, so these references break. I rename them to False and True. The dictionary key comes from ToString(), which now yields "False"/"True", and the lookups go through the same ToString() calls, so the keys should still line up. I still need to check whether any stored or serialized values used the old names. Unknown is left as it is. Adding aliases to the enum would be another route, but the model is shared, so updating the consumers is cleaner.

The same rename has to reach the general-data control. That means its Hospitalization items and the editability check on _LastHospitalizationFlag, plus ReasonForHospitalization.BecauseOfWounds, ConfinementType (Empty, No, BecauseOfWounds), and DressingFrequency (Empty, EverySecondDayByPatient). SetTextBoxReadOnly is now called as a static ApplicationAppearance method. A test should check that a True hospitalization prints the begin and end dates, and that False and Unknown both print only the single "Nein" line, as the existing comment says.